Queued analytics events sit in memory until twenty distinct event names pile up. In a quiet session, such as a player who exchanges tickets for coins a couple of times and then stops, those events are never sent. They are lost when the app closes, so counts like hard-currency spending go unreported. Queued events should also go out a fixed time after the last one is queued, even when the queue is far from full. Each name is still sent once with the player id and its summed count, and the queue is then emptied.

Today `GameAnalytics.Update` dispatches only when `_events.Count >= _maxEventNum` (20) and the queue is non-empty. After dispatching it calls `ResetQueueTimer`, which has an empty body. Nothing time-based exists, so a small queue waits until enough distinct names arrive. The current test shows this: it has to queue filler `COUNTER_n` names frame after frame before `SPENT_HARD_CURRENCY` ever appears. I want a timeout of a minute (`_queuePeriod = 60f`). I'll give `ResetQueueTimer` a body that sets `_queueTimeout = Time.time + _queuePeriod`. `Update` will then also dispatch when `Time.time >= _queueTimeout` while the queue is non-empty.

The test name says "a minute after the last is queued", which implies each queueing pushes the deadline out. Whether the queueing path already calls `ResetQueueTimer` still needs a look, because its body was empty until now. The `_events.Count > 0` guard keeps an expired timer from dispatching an empty queue every frame. Another option would be to reset the timer only on dispatch, making it a fixed period since the last send. That does not match the wanted behaviour, so the deadline should follow the latest queued event. `_queueTimeout` starts at 0. If queueing does reset it, that start value does not matter.

I'll rewrite the test to check the timing. It taps TicketsToCoins twice, then runs `Game.Frames((int)(59 / Game.Step))`. After those 59 seconds it asserts `HARD_TO_SOFT_CURRENCY` was logged but `SPENT_HARD_CURRENCY` was not. It then runs two more seconds and expects `SPENT_HARD_CURRENCY` with Count=2 and `CUR_HARDCURRENCY` with Count=1. A final frame must log no `Count=`, showing the queue is empty. The counter loop, the Regex import and the `COUNTER_0` assertion are no longer needed.